Text annotations don't write their open/closed state and icon as separate entries. Both are added under one identical key built by a runtime string helper, so one probably clobbers the other. Each should land under its own readable key, "Open" and "Name", so viewers honour both.

In AddEntries, the text annotation builds a ViewerState from IsOpen and a ViewerPreference from Icon's name. It then adds both through base.Add with the same key expression, ViewerPreferences.DecryptString("!", 1). Whatever that returns, the two keys are equal. So the second Add either overwrites the first or fails, depending on how Add treats duplicates. I'll pass plain literals: "Open" for the state and "Name" for the icon. This matches how sibling elements now use "Rect", "Contents" and "Rotate" directly. Keeping the helper with different arguments would still leave the actual key unreadable and unverifiable.

The base element is turning Parent from a property into a virtual method. This override has to become a method returning AnnotationType.Text, or it won't compile. Any callers reading Parent as a property need to change to a call, which still needs a sweep of the project. A test should serialize a text annotation and assert two distinct entries: "Open" carrying the IsOpen value and "Name" carrying the icon's string. It should cover both the open and the closed case.